The heading estimated from two consecutive GPS fixes uses the wrong angle convention. It reports degrees counterclockwise from east, so moving north shows as 90 and moving east as 0. Headings everywhere else are compass bearings measured clockwise from north. The estimate should follow that convention, giving 0 for due north and 90 for due east, so that a fallback heading agrees with a real one.

EstimateHeadingFromPositions takes the latitude difference from the previous coordinate and scales the longitude difference by the cosine of the previous latitude. It then returns Atan2(latDiff, lonDiff) in degrees. That is the mathematical angle from the east axis, counterclockwise. A compass heading is measured clockwise from north, so the two arguments need to swap places. Atan2(lonDiff, latDiff) gives 0 for north, 90 for east, 180 for south and -90 for west. Changing the argument order is a smaller fix than computing 90 minus the old angle and then wrapping the result.

The result still falls in the range -180 to 180. Whoever consumes it probably expects 0 to 360, and that needs a look. When the two fixes are identical, Atan2(0, 0) returns 0, which reads as north. The summary comment must describe the new convention. A test should check that a small northward step gives about 0, an eastward step about 90, and a southward step about 180. The namespace in the using line for Messages is also corrected to include Recorder. Other files move with it and need checking.